Readings downloaded from a model 513 meter come out wrong. The 4000 model decodes correctly, but the 513 is not handled the same way when its date, result and event fields are unpacked. The 513 should decode exactly like the 4000: date, time, result and event, plus the user number that decides whose readings are appended.

Two places in Form_main branch on pbs_AGM_Model. The first splits the raw bytes (b(2) onward) into date cells. The second rebuilds the bit string and fills pvs_Date_cells, including column 8, the user number taken from bits 2–4, which Append_data compares with pbs_UserID. Both have a "4000" branch, but a "513" value fails both conditions, so the 513 never gets the 4000 unpacking. Its date, result and event cells, and its user number in column 8, are probably wrong or left empty. The 513 evidently uses the same record layout as the 4000, so I widen both ElseIf conditions to accept "513" as well. I prefer that over copying the branch bodies, because two copies of the same decoding could drift apart.

The comment on column 8 has to change too, since it now comes from both the 4000 and 513 models. I should check that no other model switch in the download path needs "513". A test should plug in a 513 with two readings at different times and events, download, and check that the saved file holds date, result, event and time for each.